The start menu's touch handling is cluttered. Every time a button changes between its pressed look (alpha 0.3) and its normal look (alpha 0.5), the code first declares a throwaway float local and then assigns that local to the colour's alpha. This happens for every button, on press, on release over the button, on release elsewhere, and in the multi-touch reset. The noise makes the repeated blocks harder to scan and to compare. I want these blocks tidied so the alpha value can be read directly where it is set, with behaviour left exactly as it is.

Right now the menu's Update logic handles each button the same way. When a touch begins and a button's HitTest matches, the code sets that button's pulsado flag and gives it a pressed look. On release, if the touch is still over the button, it clears the flag, restores the normal look, and for most buttons starts CargarEscena with the target scene name. If the touch has moved off, it just clears the flag and restores the look. In the multi-touch path, every button that the input position does not hit is reset to the normal look. Each of these alpha changes copies the button's color into c, sets c.a from a local float f holding 0.3f or 0.5f, and writes c back.

The local f does nothing useful. It is declared and used once, two lines later, after the colour is copied into c. Each branch has its own braces, so the repeated name causes no compile error. It also doesn't name the value in any meaningful way, since "f" says nothing. It only adds one line per block across dozens of blocks. That is the entire problem: readability, not behaviour.

The simplest fix that keeps the structure is to assign the literal straight to c.a and drop f. The copy-modify-write through c has to stay. Color is a struct, so setting boton_x.color.a directly would change a temporary copy, and C# rejects that for a property return value. I considered two other options the code suggests: a class-level constant for the pressed and normal alphas, or a helper that takes a button and an alpha. Either would cut much more repetition. But a helper means deciding the parameter type for these button objects, and both options go beyond a purely mechanical tidy-up. The existing comment already explains that 0.3 is pressed and 0.5 is normal, so inline literals next to that comment read clearly. I'm keeping this change small and leaving any helper extraction for a separate step.

There are edge cases in what must not move. The boton_salir and boton_comprar_version_completa branches also check gameObject.activeInHierarchy, and those conditions stay untouched. The release-branch hunks I can see jump from boton_clasificacion_mundial to boton_configuracion_parrilla, so I need to check whether a boton_salir release branch exists there and still declares f. I'll sweep the whole method for any leftover "float f" instead of trusting the blocks I've edited. Some of the boton_more_games blocks use tab indentation that doesn't match the rest. I'll remove f there too without reformatting anything else, so the change stays easy to review. The multi-touch reset also covers boton_salir without the active check. That is the existing behaviour and I'm not touching it.

Nothing outside this class should need to change. f was local in every case, and every statement that takes part, from the colour writes to the flag assignments to the scene loads, keeps the same order and values. The float literals are the same constants the locals held, so the resulting alpha is identical.

A test, or a quick manual check in the editor, should confirm a few things. Pressing any menu button drops its alpha to 0.3. Releasing over it restores 0.5 and loads the same scene as before. Dragging off before release restores 0.5 without loading anything. A second finger elsewhere resets every non-hit button to 0.5. The project should also compile with no new warnings.